The Android report screens no longer build against the updated shared mobile library. Report statuses, report types, the PDF accept value, the refresh message kinds, listing statuses and several helper parameters have been renamed or reshaped there, and this code still uses the old forms. The reports list, the report dialogs, download and resubmit, and the market-activity search should build again and behave as before. That means the same buttons enabled per status, the same icons and text per report type, and the same refresh after a report finishes, so that users see no change.

Today this code switches on `ReportStatus` values such as Requested, Started, Complete, Error and Obsolete. It compares `ReportType` against School, BuyerTour and CompAnalysis, and it asks for `HttpAcceptValue.PDF`. It publishes `RefreshType.Complete` when a report status comes in, and it passes `cts:` to `WaitForTask`. None of these line up with the shared library any more, so the file does not compile. The cause is renames on the shared side, not a logic fault here, so I want a faithful translation and not a redesign.

Most of the status mapping is one to one. Requested becomes Queued, Started becomes Generating, Complete becomes Generated, Error becomes ErrorOccurredWhileGenerating, and Obsolete becomes ReportDocumentNoLongerExists. Pending, Expired, Delivered and Emailed keep their names. I must apply this the same way everywhere the status is read. That covers the enabled flag on the view and share buttons, the in-progress branch that hides the view button and shows the status, the finished-status check, the resubmit prompts for failed or missing files, and the "is ready to view" text in the notification dialog. If I miss one spot, a finished report would show as in progress or could not be opened, so I'll walk every switch on status.

For report types, School becomes ResidentialSchoolReport, BuyerTour becomes ResidentialBuyerTourReport, and CompAnalysis becomes ResidentialSellersReport. The last one is a judgment call. The comp-analysis icon `Resource.Mipmap.ca` should stay tied to what is now the seller's report, which the description helper already labels "Seller's Report". The `isSchoolReport` check and the School Report default selection also have to use the new name. CommercialWithZoning, CommutePlanner, HomeValuation, NeighborhoodBoundaries and AreaCommunity are not renamed in this file, so I leave those cases as they are. That they still resolve is something to confirm when building.

The other call sites need small changes. `WaitForTask` now takes `cancellationTokenSource:` in place of `cts:`. The storage permission request code moves to `PermissionRequestCodes.DownloadReport`. The accept value becomes `Pdf`. The refresh message after a report status arrives becomes `CommonEnums.RefreshType.ReportsChanged`, and any fragment that filtered on the old Complete kind probably needs a look so it still reloads the report list. Other screens in the app are making the same parameter and enum changes, so the pattern holds across the project.

Two changes deserve care. `PropertySearchCriteriaBuilder.BuildForSearchByRadius` no longer takes `includeSqFtAndAcReasonabilityFilter`. I need to confirm whether the reasonability filter is now applied by default, or whether dropping the argument quietly widens the market-activity search. `GetDefaultCriteria` no longer takes `deepCopy`. The criteria returned here are changed right after, since the listing status ranges are set on them. If the new method hands back a shared instance, that would corrupt the defaults, so I'll check that it returns a fresh copy. ActiveContingent becomes ActiveUnderContract, and I'm assuming the meaning is the same, not just the label.

A test should pin down the per-status behaviour of the report list. Generated and Expired enable view and share. Queued, Pending and Generating hide the view button. ErrorOccurredWhileGenerating and ReportDocumentNoLongerExists trigger the right resubmit prompt. It should also cover the icon lookup for the renamed types, and the market-activity criteria. That means the Pending, Active and ActiveUnderContract ranges, plus a check that the default criteria object is left unmodified after one search.